The leg constraint shares the two-bone limb solver with other callers, but its needs differ: it already refreshes the transforms and keeps the foot's own rotation, restoring it after solving. The solver's default setup should not affect the leg's pose; only the knee and thigh should move.

Right now the leg constraint takes the end bone from `humanoidComponent.GetBoneEntity(EndBone)` and calls `UnFreezeInternalUpdate()` on its transform so the world rotations are current. It then builds a `Limp` from the grandparent, parent and end transforms with `Vector3.UnitY` as the hint axis. It saves `leglimp.end.rotation` so the foot keeps its orientation. The `Limp` constructor is probably being extended with a boolean that switches optional setup on or off. The leg path already does its own preparation and restores the end rotation itself, so that setup is probably unwanted here. I pass `false` explicitly at this call site rather than drop the feature for every caller.

The `Limp` constructor change lives elsewhere. I still need to check its other call sites and confirm each one passes the value that keeps its current behaviour. A test should solve a leg toward a target. It should assert that the foot's world rotation matches the value saved before solving, and that only the thigh and knee rotations change.